In the routine that keeps copies of the same sound in step, the local variable holding the copy that stays audible is named `ks`. That name says nothing about what it holds. The comments around it talk about "the copy heard" and "the kept copy", and readers have to work out that `ks` means the same thing. Give the variable a name that matches those comments, so the sync logic reads clearly and is easier to review later. Behaviour must not change at all: the same comparisons, moves, volume assignment and logging.

The method takes `m_playing[keep]` into a local `ks` and uses it everywhere as the reference copy. Its `C` goes into `m_inStep` and comes out of `m_moving`. Every other copy in `m_group` is skipped if it is the same object as `ks.C`. Otherwise it is measured against `ks.Src` with `Apart`, or pulled to it with `MoveInStep`. At the end, `ks.Src.volume` gets the loudest level. The comments already call this object "the copy heard" and "the kept copy", so the short name is the only thing out of line with the prose around it.

I am renaming the local to `kept`. That matches the comment "The loop skips the kept copy" and the `keep` index it comes from. I considered `heard`, but a `heard` already exists in this method, since `heard.Copies` is set just above. Reusing it would shadow or clash with that name. `kept` is unambiguous and pairs with `keep`.

The rename has to reach every use in the method: the declaration, the in-step and moving bookkeeping, the `ReferenceEquals` skip, both drift checks against `tol`, all three `MoveInStep` calls, the skew measured for the log, and the final volume assignment. Missing one would not compile, because `ks` would no longer exist, so the compiler catches any slip. The variable is local, so no other file or member depends on the name. I still need to check that no other `kept` is in scope in this method.

No test should change its result. The existing behaviour to pin down stays as it is. A lone copy keeps its own volume. A copy drifting beyond `tol` is moved and marked moving. A moving copy within `tol` becomes in step. A retry happens after `RetryInterval`. The kept copy ends at the loudest volume. If there are tests for this sync routine, running them unchanged is enough to confirm the rename is purely cosmetic.